The separator button layout helper takes two parameters, `i` and `j`, and nothing in the signature says which is the row and which is the column. Since `j` drives the horizontal position and `i` the vertical, swapping them at a call site is easy. The parameters should say what they mean, and the layout must not change.

`CreateButton(int i, int j, byte ch)` places a `CheckButton` on a grid. The x coordinate comes from `leftMargine + (buttonWidth + horizontalDistance) * j` and the y coordinate from `topMargine + (buttonHeight + verticalDistance) * i`, so `i` is the row and `j` is the column. The only place that says so is the comment above the `Location` line, which a caller never reads. I'm renaming the parameters to `row` and `column` and using those names in the position expression. I'm keeping the parameter order so existing positional callers work without edits. Renaming alone is enough, and a named struct or tuple would be more churn than this needs.

The comment's example stays correct: row 2, column 3 lands at (102, 53). I'm only dropping the `i` and `j` references from its wording. The margins, the size, `Name`, `TabIndex` and the `ch` handling all stay the same. I should check whether any caller passes these arguments by name, because that would break; with positional calls nothing else changes. A test or a quick visual check only needs to confirm the button positions are the same as before.